The fund-management view models in the copy app — adding funds to a copy and removing funds from one — do not receive the UI-thread dispatcher the way many other view models are now set up to. Their constructors need to accept the dispatcher so that view-model work can be tied to the UI thread consistently across the app. The fund-management tests must keep building and keep proving the same behaviour: validation of the amount, the not-enough-money warning that keeps the page open, and the deactivation-required path when removing funds.

Right now these tests build AddFundsViewModel with the follower, the funds service, navigation, copy values, AccountItems and a parent. RemoveFundsViewModel gets the same set plus an available-amount variable. Once the constructors take an IUIThreadDispatcher as their last argument, these calls no longer compile. The same thing is happening to other view models at the same time: StartCopyingViewModel, BlotterAppViewModel, ChatAppViewModel, DrawingCollectionViewModel, StrategyProviderListContext, and the transaction and bonus tabs. Each of them gains a trailing dispatcher argument, so the test fixtures for all of them need the same fix.

I could write a new fake dispatcher in this file. Instead I'll use the helper the other updated tests already call, TradeApp.WatchlistTests.Thread<Core.Framework.Extension.Threading.IUIThreadDispatcher>(), and pass its result as the last argument. That keeps one way of getting a dispatcher in tests and avoids drifting copies of it. The type name is fully qualified, probably because this namespace doesn't import the threading namespace. I'm leaving the other constructor arguments exactly as they are, including the Follower(equityStopLoss: 80m) case and the available amount of 200m.

The assertions stay untouched: an amount of 600m against a 500m account shows an error on "Amount", a NotEnoughMoney result keeps the page open with the warning, and RemoveFundsCommand can't execute at 250m when 200m is available. These are also the tests that should catch trouble from the dispatcher. If the helper runs posted work synchronously, or doesn't run it at all, validation errors or CanExecute might change. I still need to check what Thread<T> does and make sure these tests still pass with it, rather than assume they will.